The response message carrying default values for VM tokens, GetVMTokensDefValResp in IdaDataContract, still refers to the token element by its bare name and to its base class as XmlManagedMsg.CSMessageBase. Other generated contract classes are now being moved to types from other namespaces. This class needs to follow the same convention so it compiles against the reorganized types. Its tokenList property and the generic field accessors must work on the same Token type the rest of the contract uses, so lists can be passed between messages without conversion.

Right now GetVMTokensDefValResp derives from XmlManagedMsg.CSMessageBase, and its list is a List<Token>, which resolves to whatever Token is visible from IdaDataContract. Token shows up in four places besides the property itself. The field getter returns an empty List<Token> with false when tokenList is null, the setter casts the incoming object to List<Token>, and the element factory returns a new Token for the deserializer. Sibling contract classes now expose List<CalviTec.Token>. If this message keeps the bare name, a list taken from one message and handed to another fails at the setter cast with InvalidCastException, or fails to compile at all.

I'll qualify every Token use in this class as CalviTec.Token and write the base class as plain CSMessageBase. I'm keeping the type consistent in all five spots. If only the property changed, the setter's cast or the factory's new element could still produce the old type and break deserialization. The XmlManagedMsg.ListAttribute still names "IdaDataContract.Token". I'm leaving it alone because the sibling class keeps the same string, but whether the serializer resolves that name to CalviTec.Token probably needs a check. I also need to confirm that the unqualified CSMessageBase resolves to the intended type from this namespace.

A test should round-trip a tokenList through setFieldValue and getFieldValue with field id 7027255. It should also confirm that a null list yields an empty CalviTec.Token list and false, that the element factory returns a CalviTec.Token, and that deserializing an XML tokenList fills items of that type.